When ActiveMQ resources are enabled, the source update still builds its ActiveMQ broker and queue categories through the old ActiveMQ categories helper. The project is consolidating the ActiveMQ helpers under a namespace spelled ActiveMQ. This code needs to use the consolidated helper so it keeps compiling and stays consistent with the rest of the code.

Today UpdateSourceWithEnabledActiveMQsResources adds two categories to source.Categories before it loops over the enabled ActiveMQ configurations. It builds them with ActiveMQCategoriesHelper.CreateCategoryActiveMqBroker and ActiveMQCategoriesHelper.CreateActiveMQQueueCategory. Other files are dropping the old ActiveMq namespace imports in favour of the ActiveMQ spelling, so this reference has to move as well. The category factories now probably live on CategoriesMQHelper, and there the queue method is named CreateCategoryActiveMqQueue.

I will qualify the class as Helpers.CategoriesMQHelper rather than add another using directive. That keeps the call explicit and avoids an ambiguous match with the other Helpers namespaces this project imports. I still need to check that the new methods return the same category names and structure as before. Otherwise existing sources could get duplicate or renamed categories. A test should confirm that the broker category and then the queue category are added, in that order, and that the configuration loop is unaffected.